The typed test commands guess wrong too often. `send` turns its argument into an int or a float by its look alone. So a handler that takes a float gets an int, one that takes a string gets a number, and a handler that takes a GameObject cannot be reached at all.

`show` has two problems on the table scenes:
- It lists every object whose name starts with "panel" in any case, so the scoreboard's many ball icons swamp the output.
- It names labels only by their own name, so labels that share a name in different places cannot be told apart.

Both commands should give output the tests can rely on.

Today `send` finds the target with GameObject.Find and hands SendMessage whatever Argument(s) makes of the text. Argument tries int, then float, and falls back to the raw string, all with the invariant culture. SendMessage only reaches a method whose parameter matches the boxed value. So "send X SetSpeed 1" delivers an int to a float parameter, and a string parameter that happens to look numeric gets a number. Neither handler is reached. There is also no way to pass a GameObject, which some handlers take.

Guessing harder from the text cannot fix this, because the text alone does not know the type. The receiver does, so I want Argument to take the target and the method name.

Argument will walk each MonoBehaviour on the target and each declared type up to MonoBehaviour, since SendMessage also reaches private and inherited methods. For each type it:
- prefers an overload taking a string, because that needs no conversion;
- otherwise takes the first single-parameter method of that name;
- converts the text with Convert.ChangeType under the invariant culture.

A leading "@" short-circuits all of this and passes the GameObject found at that path. If no method matches, the raw string still goes through, which keeps the old fallback. Convert.ChangeType handles the primitive parameter types. Enum or other non-convertible parameters probably throw and still need a look if any handler uses them. A missing "@" target gives null, which SendMessage passes along unchanged.

For `show`, IsPanel ignores case today. The table scenes build the scoreboard as PanelSolid/panelBall1/ball and the like, so every lowercase "panelBall" counts as a panel. That floods the listing with empty headers. I will make the match case-sensitive on "Panel".

I also want nested panels that carry no text to stay quiet, while top-level panels are always printed so the screen's structure stays visible. That means gathering a panel's lines first and skipping it when there are none and it has a parent.

Each label will be named by its path relative to its owning panel, cut from Path(label.transform) after the panel's own path and the separator. lbPlayer1 and a deeper label with the same name can then be told apart. Owner still decides which panel a label belongs to, so nested panels do not repeat their children's labels.

Tests through the new host should pin down:
- a numeric argument sent to a float handler arrives as a float;
- a string handler receives "1" as text;
- "@path" delivers the object;
- `show` on a table level prints PanelPlayerScores with its labels and never a panelBall entry;
- a label's line carries its path under the panel.

Any existing test or script that relied on `show` printing bare label names, or on lowercase "panel" objects being listed, will need updating.